The IPC define constants in the ANT+ controls bindings are written as literals wrapped in redundant casts to their own declared type, such as `(string) "int_commandNumber"`. This adds noise and may draw analyzer warnings. The constants should read as plain literals, with their values and registered names unchanged.

Right now `MSGCONTROLSEVENTORCMDGENERICCOMMANDPARAMIntCOMMANDNUMBER` in `GenericCommonIpcDefines` is declared as a `const string` and initialised with `(string) "int_commandNumber"`. A string literal is already a string, so the cast has no effect. The compiled constant value is the same with or without it. The same pattern shows up across the related define classes. It covers string keys such as "int_sequenceNumber" and "bool_muted", and int message codes such as `(int) 20001` and `(int) 201`. I am removing the cast and leaving each literal exactly as it is. That matters because these values have to match the Java side exactly.

I am touching only the initialisers. The `Register` attributes, the field names and the XPath comments stay as they are. This should be a pure cleanup with no behaviour change, but I will search the project for any remaining self-casts on define constants so the style ends up consistent. A test, if one is wanted, should check that each constant still equals its literal, for example that this one is "int_commandNumber" and that the generic command event code is still 201.